PfvCopyWindow has two gaps. A file whose path contains a space is not copied correctly, because the source and destination reach the copy script unquoted. Copy() also returns nothing, so callers cannot tell whether every file was copied or the run was cancelled or stopped partway. An empty file list should also be handled cleanly. The copy tests should cover these cases.

Today DoWork builds the script argument by joining Src and Dst with a single space and no quoting. A path like "one file" therefore splits into separate positional arguments, and the batch script copies the wrong thing. I'll wrap each path in double quotes so the script's $1 and $2 each get one full path. Escaping individual spaces would be clumsier. Copy() is void, and RunWorkerCompleted only hides the region. I'll record success there as "not cancelled and no error" in a field and return it from Copy() after the wait loop. A run that never starts leaves the field false, which matches the intended contract. I'm unsure a missing source or negative script result shows up as e.Cancelled or e.Error, and DoWork needs a look to confirm the false return the test expects for the missing file. The progress Maximum of Count - 1 becomes -1 for an empty list, which is below Minimum 0, so I'll clamp it to 0.

The test should use a source and destination containing spaces and check the recorded calls show them intact. It should assert true for a full copy and false when the missing file stops the run. The window must stay hidden in each case, and an empty list should return true.